The firmware comparison result enum in the DeviceMonitor V1_4 contract still uses UnifiedPOS-style constant names such as CFV_FIRMWARE_OLDER. Every other device's contract is moving to plain .NET member names (Older, Same, Newer, Different, Unknown), and this one should match so callers see a single consistent naming style.

Today the enum, probably CompareFirmwareResult like its siblings, declares CFV_FIRMWARE_OLDER through CFV_FIRMWARE_UNKNOWN with explicit values 0 to 4, each marked with a bare EnumMemberAttribute. The same enum is being renamed in SmartCardRW, ItemDispenser, POSPower, HardTotals and RemoteOrderDisplay, along with the ControlState enums of POSPower, HardTotals and RemoteOrderDisplay and the ErrorCode enums of the last two. If DeviceMonitor kept the old prefixes, it would be the one contract left inconsistent. I rename each member to its short form and keep every explicit number, so casts and stored integers still mean the same thing.

Because EnumMemberAttribute sets no Value, the data contract serializer writes the member name itself, which means the wire text changes from CFV_FIRMWARE_SAME to Same. I still need to check whether any peer or stored data depends on the old strings. Every reference to the old member names elsewhere in the project must be updated. The doc comments keep the spec constant names, and I need to decide whether those still read clearly. A test should check the numeric values 0 to 4 and the serialized name of each member.